The grid cannot send the shelved view of a query as an alarm query. A shelved filter is the grid's query And-ed with a state condition, "(query) AND State Like 'SHELVE%'". Today the converter only accepts an expression that is an Or of provider groups or a single group, so this And-wrapped form is not recognised as a query. I want it to be recognised and sent as the same alarm query, with the extra comparison applied to every group, so that shelved alarms are fetched from the alarm manager in the same way as the unshelved view.

The converter takes root.ChildNode and checks whether it is an Or node. If it is, each child becomes a group. If it is not, the whole node is one group. Each group's leaves are then scanned for node, provider, area and Priority comparisons, and anything else is left to the alarm manager's filter. When the shelved view wraps the grid's query as "(query) AND State Like ...", the top node is an And node and one of its children is the Or of groups. That whole And node becomes a single group, and its leaves include a nested And/Or node. Those leaves do not fit the one-provider-per-group shape, so the query probably fails to convert.

My fix is to recognise an And at the top that has exactly one And/Or child. That child is the real query, and the plain sibling comparisons are "common" conditions that hold for every group. I then append the common leaves to each group's leaves, so Priority narrowing and the remaining comparisons apply per group just as if the user had written them inside each group. If the And has more than one And/Or child, I return null, because distributing one Or over another would multiply the groups. I also copy the group's child list before appending, so the parsed tree is not changed. An And with no nested And/Or child is still treated as a single group, exactly as before.

The class summary needs a sentence describing the accepted And-wrapped form. A test should check that a shelved filter over a two-provider Or produces the same provider segments, with the State comparison kept in the alarm manager's filter. It should also cover a common Priority comparison narrowing the range, and two nested Or parts yielding no query.